When an NPC teleports near its target, the landing spot is wrong. The column scan keeps going after it finds a valid tile, so a later match lower in the same column overwrites the chosen position. The NPC should land on the first valid tile found in the column.

The teleport search picks a random tpX and tpY around targetX/targetY within tpRange. It then walks tileY downward from tpY while tileY stays below targetY + tpRange. Each candidate must be outside the ±30 box around the target and off the NPC's own tile neighbourhood, and its tile must be active. When the further checks inside pass, the code stores the position, sets npc.ai[3] to -120f and sets teleported. The loop never stops there, though. Every later tile in that column that also qualifies overwrites the stored spot and resets the same state, so the last match wins. The existing comment describes exactly this.

The fix is to break out of the tileY loop right after teleported is set, so the first qualifying tile is kept. I could instead add !teleported to the loop condition, but a break next to the assignment is clearer. The outer attempts loop probably already checks teleported, which needs a look. I'll also rewrite the comment to match. A test should place two valid tiles in one column and assert that the NPC lands on the upper one.